The comeback attendance test fakes an eight-day absence by editing the player's last-login stamp. That is not how a real return happens, and it never checks that claiming the day's comeback reward grants anything. The test should model a player who actually comes back after eight days. It should confirm that day one gives exactly 100 rhythm points and no cards, so a broken reward table or grant path fails the test.

Today the test rewinds `Member(server, "Back").Player.lastLogin` by eight days, reboots, answers notices until `ComebackAttendancePopup` shows, receipts the Today item, and checks only that `ComebackTaken[0]` is set and that client diamond and rhythm point totals match the server's stored fields. That last check passes even if the reward grants nothing or the wrong thing, because both sides agree either way. Editing lastLogin also bypasses the code that stamps it. It probably misses any other date-driven state, such as daily resets. Advancing the server clock with `GameServer.State.Offset` by the same eight days is closer to a real absence. It also leaves the login bookkeeping to the real flow. I need to check that the comeback eligibility logic reads the offset clock and not raw system time.

For the grant itself, I record `UserControl.RhythmPoint` and `InventoryControl.CardMap.Count` once the popup is up and before the receipt. Then I assert rhythm points rose by exactly 100, per ComebackAttendanceData's first day, and that the card count is unchanged. This pins down both the amount and the reward type. The existing server/client consistency asserts stay as a cross-check.